Several local variables in the server's synchronization code have names that say something different from what they hold. In the cleanup check, a flag named as if the appointment were marked deleted only tests age against the cleanup days. A guid list is named like a dictionary of warnings. In the split-as-event logic, a flag called "8h or longer" is true for shorter durations. Rename these so future readers don't misread the logic. Behavior must stay exactly the same.

In IsGoodForCleanup, `markedAsDeleted` is really whether the appointment's APP_END date lies more than CleanupDays before today. Nothing about deletion is involved. `isPastRecurrentAppointment` is true for a RecurringMaster whose last occurrence end is null or no older than CleanupDays. That is the opposite of "past": an open-ended or recently active series. I rename them to `isOlderThanCleanupDays` and `isOpenOrRecentRecurringSeries`. The return expression then reads as intended: old enough, and not a live or recent series.

In SendAbsenceSafetySwitchWarningIfNecessary, `currentAbsenceSafetyWarningDic` is a List<Guid> that tracks which ALL_ABOGUID values have already been handled, so repeated entries for one abo are skipped. `warnedAboGuids` says exactly that. I'm not switching it to a HashSet; that would be a separate change, and this one stays a pure rename. In GetSplitAsEvent, `is8hOrLonger` is computed as TotalHours < 8, so its name is inverted. I rename it `isShorterThan8h` and leave the comparison alone. It is then combined with SplitMyTasksAsADEOnly8hOrLonger, and whether that combination matches the setting's name is worth checking separately. I won't change it here.

The edge cases, such as exactly CleanupDays old, a null last occurrence, or exactly 8 hours, keep their current outcomes, because no operator or bound changes. The names are method-local, so nothing else should need editing. The existing tests for cleanup eligibility and all-day splitting should pass unchanged. A boundary test at CleanupDays and at 8 hours would help pin the behavior.